Several identifiers in the IdleMonitor code are misspelled. Examples are the pserModeTime parameter for user-mode process time, Connecte on the WMI helper, htnmlFilePath, and the vague procInfoList2. These names make the code harder to read and search. The wanted outcome is correct, descriptive names throughout, with behaviour unchanged.

In this file, the method that stores a process sample takes a long called pserModeTime alongside kernelModeTime. It binds that value to the @user_mode_time SQL parameter. The value is clearly the user-mode time, so the name is a typo, and someone scanning for "userModeTime" never finds it. Renaming the parameter and the one place it is used is purely local. Callers probably pass it positionally, so nothing outside needs to change here, though named-argument callers would still need a look.

I am doing the same cleanup in related files. The WMI helper's Connecte becomes Connect, and its caller in Collect has to change with it. In the report code, htnmlFilePath becomes htmlFilePath and procInfoList2 becomes uniqueProcInfoList, and the comment that names OutputProgress is updated to OutputProcess. That method's definition needs the same rename as the call site. The behaviour is the same before and after. A build plus the existing insert and report paths should confirm that nothing broke, and a test only needs to pin that the user-mode value still lands in user_mode_time.